The client character controller and the animation driver still refer to posture names that no longer match the shared posture enum that the movement solver and the client both use. The controller asks about a "crawling" posture, and the animation driver asks about a "stand" posture. Neither name exists in the shared vocabulary, so the client no longer builds. The client code should use the shared names for the prone and standing stances. Prone capsule size, crawl speed, the jump gate and getting up should behave exactly as they do now, so client and server agree on posture.

The example character controller uses the prone stance in four places. The first is the capsule shape, where prone narrows the radius to at most 0.35 and caps the height at ProneCapsuleHeight. The second is the jump gate, which refuses a jump while the current shape is prone or a roll is running. The third is the posture speed factor, where prone picks ProneSpeedFactor ahead of CrouchedSpeedFactor. The fourth is the get-up path, which falls back to Crouching when standing is blocked while the shape is prone. Each of these compares against forever.RuntimeSupport.CharacterPosture.Crawling. The animation driver compares against CharacterPosture.Stand.

The shared posture enum is a byte on the wire, so its member order is fixed: Standing, Crouching, Prone, Swimming, Flying. CharacterMotionRules is built on those names. NextGroundPosture toggles between Prone and Standing, and JumpAllowed accepts only Standing or Crouching. Crawling and Stand are not members, so both client files fail to compile. I could add alias members to the enum so the old spellings keep working. I won't, because an enum that fixes a wire format should have one name per value, and two names for the same value make every future switch ambiguous. The fix is to rename the references: Crawling becomes Prone in all four controller sites, and Stand becomes Standing in the animation driver.

The behaviour must stay the same, so I check each site after the rename. In the speed factor, the prone test has to stay first, because _isCrouching is true for every non-standing shape and would otherwise swallow prone. In the shape switch, Prone and Crouching remain separate arms, and the default keeps _standHeight. The jump gate's own prone check overlaps with JumpAllowed, which already rejects Prone when it is the desired posture. However, _desired and _shape can differ for a frame, because the shape only grows after TryShape passes an overlap test. The check against _shape therefore still does real work, and I keep it. The get-up fallback still applies only when the wanted shape is Standing and the current shape is Prone. The comments that say "crawl" describe the gameplay rather than the identifier, so they can stay.

Other code probably still uses the old names: the movement solver, network serialization of the posture byte, and any animator or UI code that switches on posture. All of these need a look, since every stale name is a compile error until it is fixed. I also want to confirm that nothing persisted or sent a posture value under a different numbering. Prone now sits at 2, and if an older ordering differed, recorded data would decode as the wrong stance.

Tests should fix the enum's byte values, 0 through 4 in the declared order, so that a reorder fails loudly. They should also cover the shared rules: JumpAllowed is false for Prone, Swimming and Flying; NextGroundPosture toggles Prone and Standing only when grounded; and Swimming and Flying pass through it unchanged. For the controller, a prone character should get the narrower capsule, move at the prone speed factor, refuse to jump, and end up crouched rather than stuck when there is no headroom to stand.